This file no longer builds against the rest of MainWindow. Its calls to CloseTab, CloseFailedTabThenSay and the SSH decline-tracking helper use argument and method names that probably no longer match their declarations. It should compile again and behave the same: a failed web or VNC open still closes its tab, and a declined SSH prompt is still noticed.

Three places here probably no longer match their declarations. The web-page and VNC failure paths pass a callback to CloseFailedTabThenSay under the name onClosed, and the callback calls CloseTab with askFirst: false. The SSH MAC read wraps its options with WithDeclineTracking. Sibling files are dropping similar stale named arguments (force, fromRemote, closeSession) in favour of a plain CloseTab(s) or replacing:. So I want to follow the existing declarations rather than add overloads or rename the declarations back to suit this file. The fix is to name the callback close, call CloseTab(s) with no extra argument, and use WatchForDecline. I still need to look at each declaration to confirm that these are the right names.

The risk is that the plain call now relies on CloseTab's defaults. askFirst: false meant "don't prompt", so I have to check that the default close of a failed tab does not ask the user first. The VNC callback must keep its order: invalidate the link first, then close the tab only if _tabs still holds it. Beyond a clean build, tests should check three things: a failed web open closes its tab without a prompt; a failed VNC dial invalidates the link and skips tabs already gone; a declined SSH prompt still sets declined while cancellation still passes through.